When the records table is shown after switching to the data tab, the columns get the wrong widths. The Time column, for example, should come out wider than the narrow Id column, but it doesn't. The intended proportions should hold whenever the table is displayed, and a test should check this.

In `visibleChanged`, the grid sets each column's `Width` from constants such as `COLUMN_ID_WIDTH` and `COLUMN_TIME_WIDTH`. My guess is that the grid runs in a fill auto-size mode. In that mode, a column's `Width` is recalculated from its `FillWeight` whenever the layout runs, so the widths I assign get overwritten and the columns end up sized by their default weights. I want to assign the same constant to both `FillWeight` and `Width`. That keeps the intended proportions even after the fill layout redistributes space. It also avoids changing the grid's auto-size mode, which would probably affect how the table stretches. The Illumination column is set only when it exists and `IlluminationAviable` is true, and it needs the same treatment as the others.

In the filter test, I'm pulling the grid lookup into a `Table` helper so that `TableRows` and the new check can share it. After filtering, the test should select index 1 of `tabcDataView`, pump messages so the visibility change and layout actually run, and then assert that the Time column is wider than the Id column.